The rectangle homework form in the primary section does not work. Clicking the button that starts an exercise does nothing, the countdown never runs, and typing an answer never enables the answer button. The answers this form encrypts also use a placeholder key that does not match the key the other primary homework forms (verb, general knowledge level 2, letter/word) are being moved to, so saved results would not read back the same way. The form should react to its controls again and encrypt with the same key as those forms, so a student can complete a rectangle exercise end to end.

Right now `PrimaireDevoirRectangle` declares `BtnOperation_Click`, `Timer1_Tick` and `Reponse_TextChanged` as plain private subs with the usual event signature, but nothing in their declarations ties them to a control. That explains the symptoms. `BtnOperation_Click` is what checks `NiveauFait.SelectedIndex` and sets up the exercise, `Timer1_Tick` decrements `Chrono.Text` and drives the end-of-time handling and encryption, and `Reponse_TextChanged` is the only place that sets `BtnReponse.Enabled = True`. If none of them ever runs, the form just sits there.

The fix I'm going with is to add `Handles BtnOperation.Click`, `Handles Timer1.Tick` and `Handles Reponse.TextChanged` to the three declarations. The code already suggests that as the idiom: the sibling forms `PrimaireDevoirVerbe`, `PrimaireDevoirCultureGeneraleN2` and `PrimaireDevoirLettreMot` get the same treatment on the same handler names. Another way would be to add `AddHandler` calls in the constructor or Load, or to add the event lines in the designer partial. That would scatter the wiring away from the methods and not match the sibling forms. `Handles` keeps the wiring next to the method and stays correct if the designer file is regenerated. It does require `BtnOperation`, `Timer1` and `Reponse` to be declared `WithEvents` in the designer partial. That is the normal designer output, but I still need to check it. I also need to confirm that nothing already attaches these handlers through `AddHandler`. If something does, adding `Handles` would make each event fire twice, and for `Timer1_Tick` that would knock two seconds off `Chrono` per tick.

The second part is the key string. Each encryption block builds a `DESCryptoServiceProvider` and sets both Key and IV from `UTF8.GetBytes("CHANGEME")`. There are four such blocks in the rectangle form: the student answer (`Reponse.Text`) and the expected answer (`ReponseOk.Text`), each in two branches. All four switch to "abcde123", the value the other primary homework forms are also moving to. Both strings are eight ASCII characters, so the byte length given to the provider is unchanged. The point is consistency. Whatever later reads these encrypted values back probably expects one shared value across the homework forms, but I should look at the reading side to be sure it agrees.

I'll replace every occurrence in the file rather than only some. A form that encrypts the student answer one way and the expected answer another way would give mismatched results. The same goes for one branch differing from the other. I'll search the file for any remaining "CHANGEME" after editing.

Since the literal is now repeated in every block of several forms, pulling it into a shared constant is tempting. I'm not doing that here. The other forms keep the inline literal, and this should stay a narrow repair that matches them.

For testing, I'll open the rectangle form, pick a level in `NiveauFait`, and press the operation button. Then I'll check that `Chrono` starts counting down by exactly one per tick, which also confirms there is no double subscription. I'll type in `Reponse` and confirm `BtnReponse` becomes enabled. I'll let the timer run out and check that the saved answer and expected answer decrypt with the same key the other homework forms use.